The stacking-timeout alarm for machine No. 2 never shows up on machine No. 2. When that PLC signal changes, machine No. 1's stacking-timeout flag is overwritten instead. Machine No. 1 can then show a false alarm, or lose a real one, while No. 2 stays silent. Each machine's alarm should reflect only its own signal.

In this switch on ClientHandle, the handles around 1012–1014 all write into Alarm.MachineAlarm_NO_02 (RollerConveyorOverload, AbnormalRollerConveyorOverload, TroubleshootingPushRodCylinder). Handle 1015 instead writes dicValue[ClientHandle] into Alarm.MachineAlarm_NO_01.StackingTimeout. This looks like a copy-paste slip from the machine 1 block. The result is that machine 2's stacking-timeout signal lands on machine 1's object, and machine 2's StackingTimeout is never updated by this case. The fix is to point case 1015 at MachineAlarm_NO_02.StackingTimeout so it matches its neighbours.

I should still check two things. First, that machine 1's own StackingTimeout handle in its block writes to NO_01, so that flag doesn't go unset after this. Second, that no other NO_01/NO_02 mix-ups exist in the nearby handles. A test should feed handle 1015 a value and assert that only MachineAlarm_NO_02.StackingTimeout changes while MachineAlarm_NO_01.StackingTimeout stays as it was.